The ABM request messages take their operation ids from the decoder's OnDeviceAbmMessageType values. The activation and executer code checks supported operations against different identifier sets. Requests should carry the operation id the device actually advertises for each ABM operation, so that support checks and sent messages agree.

AbmStartRequest currently passes Decoder.Messages.OnDeviceAbm.OnDeviceAbmMessageType.StartRequest, cast to ushort, as its operation id. The sibling ABM requests do the same with their own message types. The executers decide support by different means. AbmActivateExecuterSession checks UniversalOperationId values, and AbmExecuter checks OnDeviceOperationId.AbmStartApiV3. So the number used in a support check and the number on the wire probably come from unrelated enums.

I want one source for ABM operation ids, the OperationIdAbm enum in Messages.Abm.Enums. For the start request that means OperationIdAbm.AbmStart. I'll use the fully qualified name, because the Decoder namespace is already visible in these files. Mapping the existing enums onto each other would keep the split alive, so I'm not doing that. The stop, set and query configuration, log configuration and information requests need the same switch, and so do the executers' HasOperation and supported-operations checks. A test should pin down that the operation id of AbmStartRequest equals the numeric value of OperationIdAbm.AbmStart, and that this is the value the executer checks with HasOperation.